The client-notification tests run against a private test-only database class and a hand-rolled HTTP listener. They do not use the BS-240 program's real database, so nothing checks that the notification tables and repository work on the database that program actually ships with. The listener code also duplicates loopback-server plumbing that other tests now need as well. The notification tests should run on the BS-240 database as that program initializes it, scoped to the "mindraybs240" program name, and should share the common loopback HTTP helper. The recorded-request behaviour the tests assert on must stay the same.

Today the notification tests define a nested `Database` class that implements `IClientNotificationsDatabase`. It creates the directory and opens a raw `SQLiteConnection` on a temp path. The `Ui` harness then calls `ClientNotificationSchema.EnsureTables(connection, "pointcare")` itself and builds the repository for "pointcare". So the repository is tested against a database no real program uses, under a program name that does not match the BS-240 work. The schema-twice test likewise uses the stub. Nothing proves that `MindrayBS240DatabaseManager`, once `InitializeDatabase` has run, is usable by `ClientNotificationRepository`.

I want to swap the stub for `MindrayBS240DatabaseManager` pointing at `CoreTests.TempPath("notifications.db")`, call `InitializeDatabase()`, and hand it to the repository with "mindraybs240". I am dropping the explicit `EnsureTables` call in the harness because I expect the BS-240 initialization to create the notification tables. That is worth confirming, since if it does not, the repository tests will fail on missing tables, and that failure is exactly what I want them to catch. The schema-twice test still calls `EnsureTables` with "mindraybs240" after initialization, so it now checks that ensuring on top of an initialized BS-240 database is idempotent. This assumes the manager satisfies `IClientNotificationsDatabase`, which I still need to check.

For HTTP, the harness holds an `HttpListener`, probes a free port with a `TcpListener`, runs its own `Serve` thread and records requests. The shared helpers file gets a `HttpPeer` that does the same things: the free-port probe, a background listener thread, and a locked `Requests` list with entries formatted as "METHOD path body", trimmed. The new BS-240 tests need that peer too, so keeping a second copy here makes no sense. `HttpPeer` hands the reply function the method and path, the `X-Equipment-Id` header, and the body as separate arguments. I adapt it by rebuilding the old combined string, `$"{request} {body}".TrimEnd()`, so every existing reply lambda keeps matching on the same text. `Requests` becomes a property forwarding to `_server.Requests`, and callers that lock on it still lock the same list instance. `Dispose` closes the peer instead of the listener.

One subtle point is the base URL. The old code built "http://127.0.0.1:port/" with a trailing slash. `HttpPeer.BaseUrl` has no slash, and the peer adds it only for the prefix. I pass `BaseUrl` to `ClientNotificationTransport`, so I need to check that the transport joins paths correctly either way. Otherwise request paths could come out as "//api/..." or lose a segment. Recording order is unchanged: the request is logged after the response closes, just as before. `StartAndWaitFor` relies on that when it counts requests.

With the stub and the listener gone, the `System.Data.SQLite`, `System.IO`, `System.Net`, `System.Net.Sockets` and `System.Text` usings become unused. I remove them and add `PelneNex.MindrayBS240.Data`. The test project has to reference the BS-240 assembly, which the new BS-240 test file needs anyway.

The tests should pin down four things. The repository reads and writes notifications on an initialized BS-240 database under "mindraybs240". Ensuring the schema a second time does not throw. Polling through the shared peer produces the same request strings as before. Disposal releases the listener while the synchronization context is restored. Both the schema-twice test and the `Ui` harness use a file named "notifications.db" under `TempPath`, so I assume `TempPath` isolates each test run.